When a test's game session is torn down, its screens stay subscribed to static events. A later test's fight then reaches screens from an earlier session. Disposing a session should fully shut down every screen it opened, so tests stay isolated from each other.

Right now the teardown ends GameManager and NetManager and destroys the App object with DestroyImmediate. Only after that does it walk UIManager.Instance.UIDict, mark each UIBase as m_bDestory, and clear the dictionary. Nothing calls End() on the screens. Any handlers they hooked onto static events are probably never removed, because destroying the GameObject does not unhook static delegates. So a fight in a later test can call into screens left over from an earlier session.

My plan is to call End() on each screen before the App object is destroyed, while its objects are still alive. I'll iterate over a copy of the dictionary's values, because End() might change UIDict. I'll skip screens already marked destroyed so none is ended twice. I'll wrap each End() in a try/catch that logs the exception, so one faulty screen doesn't stop the others from being cleaned up. After that I mark each screen, then clear the dictionary and destroy the App. A test should check that once one session is disposed, a fight started in a new session does not reach any screen from the old session.